Chain selection does not follow the board's real geometry. The grid is hexagonal: odd columns sit half a row higher. A player dragging along a zigzag of touching hexes, for example from column 0 row 1 down to column 1 row 0 and back up to column 2 row 1, should be able to build and flush a chain of matching blocks. The end-to-end test that drags a chain of three should exercise that shape.

In GameplayLogic, whether the next block can join the selection depends on GridFinder.IsNeighbour(last, block) and on last.IsMatchable(block). The Grid also provides GetNeighbours, and the set of cells that IsNeighbour accepts probably does not match the hex layout. I'm switching the selection check to Grid.GetNeighbours(last).Contains(block). That way selection uses the same neighbour set as the grid, instead of adjacency logic kept separately in the finder. I could patch IsNeighbour to handle the odd-column offset instead, but that would leave two definitions of adjacency that can drift apart. I'm leaving IsNeighbour in place and not relying on its meaning here. Any other callers of it still need a check.

The current test in MainGameTests paints and drags BottomRow, three cells in the same row. That says nothing about the half-row offset. I'll replace it with a zigzag of (0,1), (1,0), (2,1), where each step goes diagonally between an even and an odd column. The test should pin down four things: the flush event delivers exactly those three blocks in drag order; they get destroyed; the block that was at (0,2) falls to (0,1), since only row 1 of column 0 was cleared; and the enemy takes damage, score rises and every block settles back on its position.